Callers of the graphic-initialization helper each pass their own collision and interactivity flags, such as addCollision: false on the soccer sprites and interactive: true on the background and fade graphics. This is inconsistent and easy to get wrong. The helper's signature is being simplified so that every scene creates graphics the same way.

Right now the soccer setup loop builds each ball, its highlight sprite and its plate through InitializeGraphic with addCollision: false. Another scene builds the background and the separate fade cover with interactive: true. These per-call flags are probably going away from InitializeGraphic as part of the wider signature change. Any remaining caller that still passes addCollision or interactive by name would then fail to compile, so every such call site needs to be updated, not just these. I'm not keeping the old parameters as ignored optionals. That would leave callers that look meaningful but do nothing.

The risk is behavioural. The balls, highlight and plate no longer explicitly opt out of collision. The background and fade cover no longer explicitly opt in to interaction. Whether the helper's new defaults, or some other mechanism, give each sprite the collision and interactivity it needs still needs a look. This matters most for the fade cover, which sits over the scene and could block or pass clicks. A test should check that the soccer balls still respond to clicks the way they did before. It should also check that the fade overlay does not swallow input meant for the sprites beneath it.